Every SII client in the library sends its requests to fixed AEAT addresses. There is no way to send them to another server, such as a local mock or a test proxy, without editing the code. Users want to set the target server through configuration. The scheme, host and port would come from that setting, and each service path would stay as it is. With no setting, behaviour should be exactly as today.

In this file the Emitidas client builds its `EndpointAddress` from one of three hard-coded URLs, picked by `ServiceEndPoint`. Those are the www1 and www10 agenciatributaria hosts, plus the prewww1 one in `Case Else`. The same pattern repeats across the Recibidas, bienes de inversión and baja clients. Some of them pass literals and others pass `SrvLocationCert`, `SrvLocationSelo` or `SrvLocationDemo`. Since each client constructs its address inline, overriding the host would mean touching every call site anyway. So I am routing every address through one shared helper in the `Tools` module instead of adding a per-class property.

The helper reads `SiiServidor` from appSettings and falls back to the `SII_SERVIDOR` environment variable. If both are empty it returns the input unchanged, which keeps the default path identical. Otherwise it combines the override's base with the original `PathAndQuery`. One edge case is that a path in the override itself would be replaced, because the original path is absolute. Another is that a malformed override throws `UriFormatException` when the address is built. Every `Select Case` branch in this file, including `Case Else`, needs the wrapper. A test should check three things: no setting leaves each AEAT address untouched; an override like https://127.0.0.1:8443 swaps host and port while keeping /wlpl/SSII-FACT/ws/fe/SiiFactFEV1SOAP; and appSettings wins over the environment variable.